The report headers (ministry name, school name, and the place-and-date line) in rpThongKeBienDongSinhVien and the other reports read from ReportModel2. The titles the calling program sets now live in ReportModel. These reports should take their header text from there, so what the program sets is what gets printed.

Right now rpThongKeBienDongSinhVien fills Tieu_de_ten_bo, Tieu_de_ten_truong and Tieu_de_ngay from ReportModel2. Tieu_de_ngay joins Tieu_de_noi_ki directly to GetReportDate() with no separator. The shared title store is now the ReportModel module in TorvoLor. It holds titles in a dictionary, and each title property takes an optional chucNang. When chucNang is 0 or has no title of its own, the property falls back to the general title, or to an empty string if there is none. So when I read the properties with no argument, I get the general titles. I think the reports should point straight at ReportModel and not keep a second model alive.

The change is only the reference. The same properties are read, and the concatenation in Tieu_de_ngay stays as it is. The other reports that read ReportModel2 need the same swap, some through the TorvoLor. prefix and some unqualified. I still need to check whether anything else refers to ReportModel2. A test should set the general titles on ReportModel, build this report, and check the header texts. It should also check that an unset title comes out as an empty string.